When the upper view is changed in place (for example, switching from one photo to another), the back button skips that view and goes straight to the screen before it. Back should return to the view that was changed in place, so navigation retraces what the player actually saw.

The stage test changes the upper screen in place with "UpscreenManager Change St07_Photo_01" and then taps St07_Photo_02. It expects the first back press to land on St07_Photo_01, the next on Bg07_PC, and the next to close. Today a back press there probably goes straight to Bg07_PC. That suggests an in-place change replaces the current view without leaving a history entry, so that view is lost to back navigation. I want the in-place change to record the view, so back returns to it. I don't want to special-case the photo screens.

This affects the St25 puzzle flow. After the code "2410" and the tap, the sequence probably passes through a view changed in place. One back press no longer reaches the ending. The test now needs a second PreBackBtn after a 0.5 wait, then a 3 wait, which keeps the same 3.5 total after the first back. It should still confirm that "shown Clear" never appears, that Bg03 is active, and that ed_01 shows ed_bg_01. Other flows that use in-place changes probably need a look too.